The form that sets infoLabel from mainForm.GetStatMes() picks its text from strLab using bare numbers such as 0, 2, 3 and 4, plus a per-language offset. Nobody can tell which message each number means, and a reordered string table would quietly show the wrong text. The lookups should read by meaning, while every status and language shows exactly the same text as today.

Right now the switch on GetStatMes() indexes strLab as a small number plus 10 * MainForm.GetLanguage(). Case 0 and default use 4. Case 1 joins 1 or 2, chosen by whether GetDaysLeft() is greater than 3, with 3 and the day count. Case 2 uses 0. The meaning of each slot lives only in my head. I am already swapping bare numbers for names elsewhere: the calendar views and the event editor stop writing calendarEvents[367] and use MainForm.SHEDULE_INDEX, which becomes public for that. So I do the same here. I name the in-block offsets SID_ACT, SID_EVAL1, SID_EVAL2, SID_EVAL3 and SID_EXP, and I declare them as private constants in this class next to strLab, probably matching the existing SID_ style.

I keep the 10 * GetLanguage() stride as it is. Folding it into a helper would be a broader change than this cleanup calls for. The risk is entirely in the mapping: SID_ACT must equal 0, SID_EVAL1 1, SID_EVAL2 2, SID_EVAL3 3 and SID_EXP 4, or the label quietly shows another message. A test should pin, for every language, the text for status 0, 1 (with days left above 3 and at 3 or below), 2, and an unknown status, and check that it matches today's output.